The test method names in MenuTests carry prefixes like "M1_" through "M8_". Across the suite there are other codes too: EndlessTests has "E1_" and "E2_", ControlTests has "L3_" to "L5_", and LevelTests has "L1_" to "L9_". These codes repeat, and the "L" series is split across two classes. They mean nothing to anyone reading a test list or a failure report. Each name already describes its behaviour in full. The prefixes should go, so that test names read as plain descriptions and no new test has to fit into a numbering scheme.

Each test in MenuTests is a parameterless xUnit [Fact] method. Its name is a code followed by a description, for example M1_FirstStartOpensMainThenLeaderboardPromptAndWritesDefaults or M8_EscapeBringsTheExitPanel. The codes look like references to some outside list of requirements. They are not used consistently: several methods share a code, such as the four E1_ tests in EndlessTests, and the L series appears in both LevelTests and ControlTests. Because the descriptive part already says what each test checks, the code adds only noise. It also creates upkeep, since a new test would need a number that fits.

The fix is to drop the code and the underscore and keep the descriptive part exactly as it is. I considered other approaches. One is to keep the codes but renumber them so they are unique. Another is to move them into a Trait attribute or a comment. Either would keep a scheme that nothing else in the code relies on, so removing them is simpler. I leave the test bodies untouched: Play.Fresh, Program.Run, Program.Tap and the overlay array all stay as they are.

I need to check that stripping the prefixes never makes two methods in the same class share a name. In MenuTests all eight remaining names are distinct. In the other classes, names such as RookiePaddingShrinksTo8NoKindComesThriceAndTubesComeAt25And31Of31 and VeteranPaddingShrinksTo6OnTheFirstGround also stay distinct once their shared E1_ is gone. I should also search the project for any place that selects or filters these tests by the old names, such as run scripts, CI filters or docs. I expect there is none, but I still need to look. The same rename applies to EndlessTests, ControlTests and LevelTests so the whole suite follows one convention.

This is a pure rename, so no new test is needed. The checks are that the project compiles, that every test is still discovered under its new name, and that the number of tests and their outcomes match what they were before the rename.